In the Span and Spacing setters of this collection-view control, the loops that push new values to every live instance use single-letter names (`w` for the weak reference, `s` for the resolved view). That makes the broadcast logic harder to read and review. Rename them to descriptive names so the code is clearer, with no change in behavior.

Both setters store the new value in a backing field (`_span` or `_spacing`). Then they lock `Instances` and walk its weak references. For each one they call `TryGetTarget`, check that the target's `ItemsLayout` is a `GridItemsLayout`, and update it. Span also looks at `ItemsSource`: if it can be read as `IEnumerable<ViewPhoto>`, it takes the first item and invalidates that item's `PhotoLogSection`. Spacing sets both `VerticalItemSpacing` and `HorizontalItemSpacing`. Reading this is harder than it needs to be, because `w` and `s` don't say that one is a weak reference and the other is the resolved view. I'm renaming them to `reference` and `collectionView`.

This is a pure rename of locals, so the lock, the type checks, the casts, the null handling and the invalidation logic all stay exactly as they are. I'm not fixing other things the code invites, such as the repeated `as GridItemsLayout` casts or the missing pruning of dead references. Those would be behavior or structure changes, and they belong in a separate change. The names only live inside these loop bodies, so nothing else in the file or project needs updating, and no new tests are needed beyond confirming that existing Span and Spacing behavior still compiles and passes.